On devices whose screen is not 800x480, the game's scaling to the display comes out wrong. Positions and textures should map across the full drawable area of the game form so that the 800x480 layout fills it correctly on any resolution.

In Init, after creating the GraphicsSystem on the game form, I decide whether to scale by comparing gameForm.Width and gameForm.Height against 800 and 480. If they differ, I set WidthScale and HeightScale from them and copy both into GraphicsSystem. The trouble is that Width and Height are the outer size of the form, which can include non-client parts such as borders or a caption. So the ratio can be off from the area GraphicsSystem actually draws into, or scaling can be triggered when it isn't needed. Using ClientSize measures the drawable area. I keep the same check against 800 and 480 and the same copy into the GraphicsSystem statics, so a true 800x480 client area still leaves the scale at its defaults.

The Direct3D using is unused in this file, so I drop it while I'm here. Other files with the same import probably get the same cleanup, and a few of them need a ScreenOrientation alias to pin the Microsoft.WindowsCE.Forms type. A test should check that the scale factors equal the client width over 800 and the client height over 480.